The result screens, currency bar and other scripts refer to special props and tasks by bare numbers such as 10001, 10003 and 10053. Nobody can tell which number means gold, gems or experience, and a mistyped ID fails silently. These lookups should name the items they mean.

In UIResultRank, UpdateExp reads the experience prop with GetSpecialPropDataWithID(10003). It computes the old and new level and fill, then saves the gain with AddSpecialPropAndSave(10003, exp). UpdateGold adds to 10001. Nothing in the file says 10003 is experience or 10001 is gold. Such literals repeat in UITeamResult, UISingleResult, PlayerManager, UICurrencyTools, Superscript and DieWait, so one typo would quietly read or write the wrong prop. I'll replace each literal with a named member of an ObjectsID or TaskID enum, cast to int. I'm not changing the SaveData signatures, because every call site already passes an int.

Each enum value must equal the number it replaces. Exp has to stay 10003 and Gold 10001, or existing saves would point at the wrong counters. Prop 10001 and task 10001 are different things, so they belong in separate enums. The order of operations in UpdateExp stays as it is: both levels are read before the save. A test should confirm that each enum member casts to its old literal and that one result screen still adds score/50 exp and score/100 gold.